The quality-gate job instance ID is meant to encode the start time down to the millisecond, but its millisecond part always comes out as "00". Any two jobs started in the same second get the same ID. The ID can also mix parts from different instants. IDs should be distinct per millisecond and consistent with a single moment.

In ExecuteQGJob, JobInstanceID is built by reading DateTime.Now once per field. The millisecond part is "0000" plus the millisecond text, cut with Substring(0, 2). Because the prefix is four zeros and milliseconds never exceed three digits, the first two characters are always "00". So 7 ms and 345 ms both give "00", and the ID only resolves to the second. Separately, a clock tick between reads can pair, say, a new second with an old minute.

I'll read the clock once into a local Now and take every field from it. I'll format the milliseconds with ToString("000"), so 7 becomes "007" and 345 stays "345". I could instead copy the other ID builder's trick of prefixing zeros and keeping the trailing characters, but "000" formatting says the intent directly. The result is 15 digits, which still fits in a long. Since the clock is mocked nowhere, a test should check that the last three digits match the milliseconds of the moment used. It should also check that jobs started in the same second but different milliseconds get different IDs.